When the program is run without a "Sites" folder next to the executable, it exits silently. It gives no message and reports success. Users and scripts cannot tell that it failed or why. It should print a clear error to standard error and exit with a non-zero code.

In the main entry point, the outer catch around the action is empty. An action such as Name that cannot load its submit managers, because the Sites folder is missing, swallows the exception. The process then ends with exit code 0 and no output. Actions are probably invoked through reflection, so the exception reaching that catch is likely a TargetInvocationException. Its own message says nothing useful. I will unwrap to the InnerException when that is the type, write its Message to Console.Error, and set Environment.ExitCode to 1. Unwrapping only that one wrapper type keeps direct exceptions intact.

The test helper's Start has to redirect standard error, or the test cannot read it. The test deletes the Sites folder from a fresh install and runs "Name". It asserts the exact message text and exit code 1. I still need to check that the thrown message matches the expected text, including its trailing "\n", since the platform's line ending affects WriteLine.